When the database holds only the shipped company from structure_bd.sql (soc_id 1), the controller must refuse to record a cash sale posted to api/Vente. Nothing in the tests checks this today. A regression could let such a sale go through, or could refuse it only after ticket, sale or payment rows are written or the till counter moves. I want a test that shows the refusal comes back as 403 with the demonstration-version message, and that the database stays exactly as it was for that till and workstation.

The tests in this class build a server through Base(), prepare rows with Executer, post JSON with Appeler and read results with Valeur. None of them covers a cash sale refused because the only company present is the shipped demo one. The comment I plan to write says the controller rejects the sale before ClassVente runs. That ordering is what matters most. A refusal raised later, inside the sale logic, could leave a half-written ticket or an advanced counter behind, and the HTTP status alone would not show it.

I set up the state myself and do not rely on whatever Base() leaves behind. I empty societe and insert only soc_id 1 named SOCIETE DEMO. I reset the compteur row for poste 5 so every number starts at 0, and I create caisse 9501 with a closing date. The payload is a normal comptant sale: one line for article 9102 and one cash payment of 9.90. It is well formed, so the only reason for refusal is the company. I assert the status is "403" and the body contains "version de demonstration".

For the no-writes guarantee, I check that TICKET, vente and reglement each have zero rows for caisse 9501, and that c_num_ticket for poste 5 is still 0. The till id 9501 and poste 5 are probably not used by other tests here, so leftover rows from elsewhere should not interfere. I should still check that no other test uses them. Because I delete from societe, any test that runs later and needs a real company has to insert its own. Whether the other tests already do that, or whether Base() restores it, still needs a look. No production code changes with this; the test only pins down existing behaviour.